The UpdateFields method in the generated evaluator Globals classes uses different local variable names in each copy. The names include _instanceProperty, me, t, instanceType, globalsType, variableLookup, supportsVariables and others. The leading-underscore loop variables here also look like fields, which makes the method harder to read. The method should use one consistent, plain set of local names in every copy so the copies can be compared at a glance. Behaviour must stay the same.

Right now this UpdateFields gets the runtime type into `type`. It loops over `_instanceProperties` and `_instanceFields` with locals named `_instanceProperty` and `_instanceField`, which look like class fields. It then pattern-matches the instance to ISupportContextVariables as `variables`, copies its dictionary into `variableLookup`, and iterates `_instanceVariables` as `_instanceVariable`. The other Globals copies do the same work under different names. I'm settling on `type`, `property`, `field`, `context` for the cast, `variables` for the dictionary, and `name`/`value` for the variable loop. All of those names but `context` already appear in some copies, so adopting them means the least churn.

This is a rename only. The logic stays exactly as it is. GetField on a missing name still returns null and SetValue throws here. The one copy that uses the null-conditional `?.` keeps it. Names absent from the dictionary still leave the previous field value untouched. Renaming `variableLookup` to `variables` is safe because the pattern variable that held that name becomes `context`, so nothing shadows it. The sibling copies need the same renames. No new test is required beyond the existing evaluator tests continuing to pass. Properties, fields and present context variables must still be copied, and missing variables must keep their prior values.